The view administration form no longer matches the rest of the views feature. Its checks on the application operating mode use a mode name that the other view classes do not use. Its dialog-result comparisons and edit-cancel call also do not bind cleanly to the intended types. The form should recognise the collaborative operating mode under the same name used elsewhere in the views code. Import, export and cancel should behave as before. That way, editing rights on views follow the same mode rules across every screen.

Two right-type getters on this form return EditionRightType and RightType.ReadOnly when ApplicationHelper.ModeFonctionnement equals ModeFonctionnementApplication.NoyauCollaboratif, and fall through otherwise. The rest of the views code is being moved onto one vocabulary: Individuel, ClientCollaboratif and Collaboratif. The data provider's view filter already has a case for Collaboratif, separate from the client and individual cases. NoyauCollaboratif is probably this file's name for that same full collaborative mode, so I map it to Collaboratif and not to ClientCollaboratif. The client-collaborative mode still falls to the other branch in these getters, as it does today. I still need to check that this matches how the grid columns are set up for that mode.

Two other references here are ambiguous. The export and import handlers compare ShowDialog() with DialogResult.OK. Inside a form, the bare name DialogResult can bind to the form's own property instead of the WinForms enum, so I qualify it as System.Windows.Forms.DialogResult. In the MessageBoxResult.No branch, the cast to IEditableObject can resolve to the framework interface instead of the project's own. The Manager.UIModule is meant to be a Lanlavik.Data.IEditableObject, so I name that type fully. Qualifying names here is safer than adding or removing using directives, because those could shift other lookups in the file.

The related changes in the other view files, such as PropertyChangeTrigger.ByUI and the Individuel and ClientCollaboratif names, need to land together with this one. A test should pin three things. The edition getter returns EditionRightType only in Collaboratif mode, and the read-only getter returns ReadOnly in that mode. Choosing No in the save prompt still calls CancelEdit on the UI module. An OK dialog result still leads to export or import.